The beam code no longer builds against the current NC structure library. That library has renamed its reference-page and axis-posture enum members to an "e"-prefixed form: eRight, eLeft, eNULL, eCenter and so on. It also changed how nodes are cloned and how a node is attached to a new tree root. In this file, the crossing-beam face lookup, the end-plane fallback and the ray collection for cutting and separating elements all use the old names. They should compile and behave exactly as before.

The file uses the library in three ways. It builds NcPage objects for a crossing beam's END, RIGHT, LEFT and START pages and picks the face the span meets. It clones the parent node when there is no face plane, so it can compute movements on the copy. It wraps each cutting or separating AECNcNodeElement's Bough in an NcPage of type UNKNOWN and puts that page in the ray's Tag. The library's enum now names these members eRight, eLeft and eNULL. Clone now takes an argument. So RIGHT, LEFT, UNKNOWN and the parameterless Clone() no longer resolve.

The fix is a mechanical rename, not a redesign. RIGHT becomes eRight and LEFT becomes eLeft. UNKNOWN maps to eNULL, which other call sites also use for "no specific page", the old None. Clone() becomes Clone(null), matching the other call sites across the solution. END and START keep their names here, so I leave them alone. Their new form still needs a check against the enum. The order of the four pages in ncPageArray must stay the same, because the face-picking loop depends on it.

The same rename runs through the rest of the solution. Lowercase left and center, AddClient on a tree root becoming InsertBough, and eAxisPosture.CENTER all need updating elsewhere. I should search for any leftover old names. A good test is a beam meeting a crossing beam on each side: the chosen end plane should match what it was before. A cloned node should still be independent of its source. Passing null to Clone probably means "no new parent", but that is worth confirming.